The global directory page's identifier parameter is misspelled "Indentifier". The name a component parameter is bound by matters, so route values or callers using the correct spelling may not reach it. Spell it Identifier so the company page loads against the intended identifier.

GlobalDirectory exposes a [Parameter] named Indentifier. In its initialization it builds _companyPageViewModel and calls InitializeModel with Indentifier! and the current culture name, then calls GetFilterData. Blazor fills parameters by name, so the spelling of the property decides which route segment or attribute reaches it. The nearby comment already says that with no route value the view model receives null. If the route template or any caller already uses the correct spelling, this property probably never gets a value. Either way the typo also spreads into anything that binds to it.

I'm renaming the property to Identifier and updating its one read in InitializeModel. I'm not adding a second, aliased property, because that keeps the wrong name alive and makes binding unclear. The rename is only complete once the binding side agrees. I still need to check the @page route template for this component and any parent that passes Indentifier= as an attribute, and update them if they use the old spelling. A test should navigate to the directory route with an identifier and check that InitializeModel receives that value, not null.